When Get-BrokerMachine is run with -ReturnTotalRecordCount and a -MaxRecordCount above 1000, the total-count message should report the count for the whole query, even though results are fetched in chunks. The test suite should pin this behaviour down.

The existing test covers only a small case: it asks for one record out of three matching queues and expects "Returned 1 of 3 records." as the second output item. That does not touch the path where the SDK fetches results in pages. It probably fetches in chunks once the requested -MaxRecordCount goes past 1000. In that case the count written into the ErrorVariable could come from a single chunk instead of the whole query. How the paging is done still needs a look in the SDK's fetch code.

I'm adding an assertion to the same test rather than writing a new fixture. It creates 1000 machines named DOM\q-m1 through DOM\q-m1000 in catalog 1. It then queries DOM\q-m* with -MaxRecordCount 1001, so the limit is above the chunk size but the result set is smaller. It discards the pipeline output and emits $e. The assertion expects exactly one string, "Returned 1000 of 1000 records."